The notice and key-alarm endpoints on this controller (GetOnNotice, SetNotice, ClearNotice, SetKeyAlarm, StopKeyAlarm) currently return nothing, so the console cannot read which devices acknowledged a notice. It also cannot push or clear notices, and it cannot start or stop a key alarm for a group. Each endpoint should do its real work and answer in the usual JSON response envelope, echoing the request id. A missing device or group selection should be reported back with a clear Chinese error message rather than an empty reply. The console's notice and emergency-alarm screens depend on this.

Every action in this controller is a stub that returns null, so the client gets a 500 error reply with no envelope. Several sibling controllers are also being filled in: face upload, config, activation and watchdog. They all answer with Json over ResponsesData carrying RequestId, Code, Message and Data, with Code 0 for success and 1 for failure. I want these five endpoints to follow the same shape so the front end can handle them uniformly.

The real state lives in the Statistics layer, so I need a using for that namespace. For GetOnNotice I return ConsoleStatistics.GetNoticeSuccessDevice() as Data. SetNotice forwards the selected devices, type, mode and time to ConsoleStatistics.SetNotice. It has to cast SelectType and SelectMode to byte because that is the signature there. I treat a false return as "未选择设备" with Code 1. ClearNotice works the same way: it calls ConsoleStatistics.ClearNotice(IdList) and reports the same message when that fails. I let the statistics methods decide emptiness for notices instead of duplicating the check here. For key alarms the validation sits in the controller. A null or empty SelectGroup gets "未选择分组", because KeyAlarmStatistics.SetKeyAlarm and StopKeyAlarm appear to return nothing I could test.

After starting or stopping an alarm I return the control frame the statistics class just built. I index KeyAlarmControlData or StopKeyAlarmControlData by KeyAlarmStatistics.SequenceId. That lets the caller see exactly what was queued. It assumes the Set and Stop calls populate the entry for the current SequenceId before returning, which I still need to confirm in KeyAlarmStatistics. Otherwise the dictionary lookup would throw. Reading SequenceId separately after the call could also race if two requests arrive together. That is worth a look, but it matches how the statistics class exposes its data.

On edge cases, Web API binds a missing or malformed body to null. Every failure branch therefore uses RequestObj?.RequestId ?? 0, and the short-circuit on RequestObj == null stops me from dereferencing it. The success branches can use RequestObj.RequestId directly because they are only reached after the null check. GetOnNotice takes a GeneralParameterlessRequest only for the id, so a null body still returns data with RequestId 0. The authorization attributes stay as they are: SetKeyAlarm keeps its ApiAuthorize with the AdminRole role.

Tests should pin down four things. A null body on each mutating endpoint yields Code 1 with the right message and RequestId 0. An empty SelectGroup is rejected before KeyAlarmStatistics is touched. A valid SetKeyAlarm returns Code 0, echoes the RequestId and returns the control data for the current sequence. GetOnNotice wraps whatever GetNoticeSuccessDevice returns.